Gibs thrown off when something bleeds are plain boxes today, so saws don't react to them the way they do to meat. Bleeding debris should count as gib material so saws respond to it, while non-bleeding debris stays as it is.

Right now Debris builds a prefab on the PhysicalNoOneWay layer, gives it a body and a solid box through PrefabAssets.Box, and adds Art only when bleeds is true. The box has no physics material, so anything that tells surfaces apart by material, saws in particular, can't recognise a gib. Probably saws check the collider's sharedMaterial against the gib material, the same way actors now get LevelAssets.Flesh on their box.

I'll keep the collider that PrefabAssets.Box returns and set its sharedMaterial to LevelAssets.Gib inside the existing bleeds branch. That way only the bleeding pieces get the material. Non-bleeding debris keeps no material, so it doesn't trigger a saw's gore reaction. I'm tying the material to bleeds rather than adding a new parameter, because bleeds already marks the gib case. A test should check that a bleeding debris prefab's collider uses LevelAssets.Gib and that a non-bleeding one has no material.